When the host builds the PanelMakingDone prefab, it reparents the Facebook and Twitter share buttons under the share board. That code repeats the same component and field lookups on every loop pass, and it sits in one long, hard-to-read line. It should be tidied without changing its behaviour.

Right now, when `last` is "PanelMakingDone", the loop runs once each for "m_btnFacebook" and "m_btnTwitter". Each pass calls `go.GetComponent(panel)` twice, then reads the "m_shareBoard" field through `Scenes.Field<GameObject>`. It then sets the button's grandparent to the board's transform. The component and the board never change between passes, so all that lookup is repeated work, and the single long line hides what the code is doing.

I'll add braces around the `if` body. Inside, I'll fetch the component once into `done` and the board transform once into `board`, and the loop will just assign `board`. One ordering change matters: the board is now read before any button is touched. If "m_shareBoard" is missing, the failure now happens even before the first button. That seems fine, since every pass needed it anyway. Nothing else needs to change. A test should check that both buttons' `transform.parent.parent` ends up as the share board's transform.